The equipment model type sits in the global namespace. Code under the equipment domain namespace therefore has to write `global::Equipment` everywhere, because a bare `Equipment` there would mean the namespace. The type should belong to the equipment domain namespace so that code can refer to it simply as `Equipment`. Sorting, comparison and quest loading must keep working exactly as they do now.

The sorters live in `Program.Scripts.Domains.Equipment.EquipmentSortFilter.Sorter`. That includes `DefaultSorter`, its enhance-material variant, and the grade, level, name and main-effect-value sorters. Each one spells the model as `global::Equipment` in its `ISorter` base, its `IComparer` field, the comparer list passed to `MultipleComparer`, and the `Sort` signature. The qualifier is needed because lookup walks outward from the inner namespace and reaches `Program.Scripts.Domains`, where `Equipment` is a namespace. Once the class is declared inside `Program.Scripts.Domains.Equipment`, lookup finds the type at that level before it gets to the namespace, so a bare `Equipment` binds correctly. The `global::` form would then stop compiling, so every one of those references has to change. A using alias in each file would also work, but it only hides the mismatch. Moving the type fixes the cause.

The comparers (`LevelComparer`, `GradeComparer`, `AcquisitionTimeComparer` and the rest) and every other file that uses `global::Equipment` probably need the same edit, and I still need to check them. Reshuffling namespaces can also rebind other short names. In the quest repository, `GetList` takes a bare `ID`, which probably no longer resolves to the chapter ID, so I will qualify it as `World.Chapter.ID`. Behaviour should not change. A test should sort a fixed list with `DefaultSorter` for each `EquipmentPageType` in both orders. It should confirm that descending reverses the whole chain, tie-breaks included, and that the results match the current ordering.